The test suite's comments are full of bare numeric references like "(093, 107)", "010's", "092's settings" and "issue 18". These mean nothing to anyone reading the tests now and make the summaries harder to follow. The comments should describe what is tested in plain words. Trailing end-of-line comments wedged after long statements should also sit on their own line above the code they explain, so the tests read consistently and stay easy to scan. Test behaviour must not change.

In this test class the summary says the detectors' settings pages are "(093, 107)". The bruxism comment says the page is "010's, handed out by 093's wrapper over 092's settings". The numbers carry no meaning a reader can act on, so I drop them. The summary becomes "the detectors' settings pages, handed out by their detector plugins and shown under Xvfb". The bruxism note becomes "the PSG detectors', handed out by the wrapper over the settings". I keep what the sentence says about who hands out the page and leave out the codes. The same cleanup goes through the other test files: the sheet conditions and log tests, the signal grid sheet tests and the UI forms settings screens tests. Mentions like "issue 18", "(047)" and "155's Workspace" get reworded there too.

The second part is layout. The lambdas passed to ShowPage end in trailing comments: "the longest tonic episode, in seconds" and "the longest apnea, in seconds". I move each comment onto its own line above the lambda argument, inside the call's argument list, which C# allows. Nothing executable changes. The bruxism box still has "60" set to "45", then TonicMaximumDuration is asserted as 45, and the apnea page is still checked for a "120" box. So the existing tests stay as they are, and the check is simply that they still compile and pass under Xvfb.